When there is no wind, the wind indicator shows "NaN" instead of a number, and the buff change text disappears. The indicator should always show the wind's strength, including 0 when it is calm, so players get a readable value in every case.

Right now `SetWindNum` writes `GetWindNum(windVecWithBuff)` straight into `txt_WindNum.text`, then computes `wind` and `windBuff` through `GetWindNum` again. As the existing comment notes, a zero wind vector makes that helper return NaN. NaN fails `wind >= 0`, so the rounding branch is skipped, the raw NaN stays on screen and the change text is cleared. The helper is probably doing something direction-related that breaks down at zero length, which is a poor fit for a value that should just be a strength.

I'll take `windVec.magnitude` and `windVecWithBuff.magnitude` directly. Magnitude is 0 for a calm vector, never NaN, so the `>= 0` branch always runs and rounds to one decimal. I'm dropping the early raw text assignment, so I need to confirm the branch sets `txt_WindNum.text` itself from `windBuff`. Whether `GetWindNum` is still used elsewhere also needs a look. A test should check that a zero vector shows 0 with a sensible change text, and that a nonzero vector shows its rounded length.